When the export options form loads a note format or a note, it sets the note transparency track bar from the stored transparency through an explicit integer cast. The cast adds noise and suggests a narrowing conversion that isn't there. The assignments should read plainly, with unchanged behaviour.

In the two branches that fill the note controls, one for XlsNoteFormat items and one for XlsNote items, trXLSNoteTransparency.Value is set from Transparency wrapped in an (int) cast. TrackBar.Value takes an int. Transparency is probably already an int, or a type that converts to int implicitly, because the assignment must compile once the cast is gone. So the cast does nothing. Its only effect is to make a reader wonder whether a fractional or wider value is being truncated. I drop the cast in both places rather than in just one, so the two paths stay alike.

The comments about the track bar range stay as they are. Removing the cast does not change how an out-of-range value is handled, so nothing else needs to change. I still need to confirm the declared type of Transparency on both XlsNoteFormat and the note's Format. A test should check that loading a note format and a note with the same transparency gives the track bar the same value as before.